The generator editor test checks renaming a stage, the seed option, stepping and saving, but it never adds a stage or removes an entry. A regression in either could ship unnoticed. The test should also remove an entry from the renamed stage and add a stage of a type picked from the type list next to "New". Saving should then write that stage type into the rules file and leave out what was removed. The untouched rules.rules file must still stay the same.

Right now the editor test renames the single ModularStructureStage to "Hull", sets the seed through the options menu, checks stepping and pause state, then saves. It asserts that the saved world.rules contains `Name = "Hull";` and the generated ship id, and does not contain "PlacePartStage". That last assertion only confirms the absence of something the test never touches, so it proves little. Nothing exercises the "-" button or the "New" button with its DropList, yet these are how a user actually changes a generator's structure.

I want to extend the existing flow instead of writing a separate test, because the save check at the end already verifies the written file. Right after the rename I click the first "-" button in the editor and assert that PerformClick returns true. This probably removes the entry that references "garvetix.cockpit", so the saved file should no longer contain that string. That needs a look to confirm which entry the first "-" belongs to. After the stepping checks I pick "PlacePartStage" from the DropList's ListItems and click " New ", keeping the padded label text. Then Stages() should read Hull followed by PlacePartStage, in that order, which also fixes where a new stage is appended.

The save assertions flip from DoesNotContain("PlacePartStage") to Contains("Stages.PlacePartStage"), which checks that the added stage is written with its type-qualified name. I add DoesNotContain("garvetix.cockpit") for the removal. The check that rules.rules stays unchanged remains as it is. I wait two frames after the selection and after the click so the list rebuilds before I read it. The DropList must be the only one in the editor for Single() to hold.